When a password change fails, the thrown SetPasswordException message contains the full request XML, including the new password. Anything that logs this exception writes the password to the log. The message should leave out the password. It should still carry the server's response so that failures can still be diagnosed.

InternalRequest builds RequestString from the user's UserId and UserPasswd and sends it. If anything fails in the try block, including deserializing the response, the catch wraps the error in a SetPasswordException. That message is formatted with both RequestString and ResponseString. The doc comment and the inline comment already admit that the password ends up in the message. The cause is simply that the request is put into the message. I could mask the password inside RequestString instead, but that means parsing or pattern-matching the XML, and it is easy to miss a field. Dropping the request entirely is simpler. The request's content is already known from the inputs, so the response is the part worth keeping. I keep the inner exception ex as before.

ResponseString may be null or empty when the failure happens before any response arrives. string.Format renders a null argument as empty, so the message becomes "Response:" with nothing after it, which is acceptable. I should still check whether any inner exception text could echo the request, and whether any caller parses the "Request:" section. Both comments need rewording to match. A test should force a failure and assert three things: the message does not contain the password, it does contain the response text, and InnerException is preserved.